Several local variable names in the engine client read wrongly. The flag that records whether the engine sent a hello event is called something about a "note". The timing text that gets logged is called `line2`. A reader has to trace the code to learn what each one means, even though the comments already describe hello and timings. These names should say what the values are, and behaviour must stay exactly the same.

In `PythonCliEngineClient`, a boolean is set to true only when a parsed event's Type is "hello". Its own comment says it decides whether a failed or empty stream ends with an error event or falls back to the one-shot report. Yet it is named `notedNote`. That probably comes from mixing it up with `launch.EngineNote`, which is logged just above and is unrelated. Nearby, the string that `timings.Line` returns is named `line2`. It is not a line of engine output at all; it is the optional timing message written to `DebugLog`. I'm renaming the flag to `saidHello`, which matches the later comment "Once the engine has said hello". I'm renaming the timing string to `timing`, so it no longer looks like the raw `line` or the `translated` text.

This is a pure rename of locals, so nothing outside the method can depend on these names. The only risk is missing a use of the flag. It has three touchpoints: the declaration, the assignment in the hello branch, and the check after the loop. All three must change together or the build fails. Comparable misleading locals elsewhere in the project are being tidied along the same lines. Existing tests should pass unchanged. The behaviour worth pinning down stays as it is: a stream with a hello reports errors directly, and one without a hello falls back to the one-shot report.